Adding or removing a storage volume for a provider fails, or doesn't stick, because the "Storage" registry key is opened in a way that doesn't fit how it is used. Registering and unregistering volume names should update the provider's list reliably.

Both the add-volume and remove-volume paths read the current volume names, build a new list, and then open the Service "Storage" subkey through LocalRegistry.OpenOrCreateSubKey with Access.Write before calling SetValue under ProviderName. Write-only access is probably the trouble. The key may need to be readable as well as writable for OpenOrCreateSubKey and SetValue to work together. A plain write request might also be downgraded or quietly tolerated when it can't be granted, which would let the update vanish without any error.

I'll switch both calls to Access.ReadWriteMandatory, so the key is opened for reading and writing and a failed open is reported instead of skipped. Both methods have to change together so add and remove behave the same way. The existing comment in the remove path stays true: only the "Storage" value is rewritten, so a name that also comes from the import folder or an instrument key is still returned afterwards. I still need to check what ReadWriteMandatory does when the key can't be opened. A test should add a volume, confirm it is listed, then remove it and confirm it is gone. The test should use a name that is not also supplied by an import folder or instrument key.